The cloud sync controller accepts writes and deletes but nothing ever reaches the player's cloud data. Queued values are not saved, deletes do not clear their keys, and completion callbacks never fire, so callers cannot tell whether a save worked. Queued writes and deletes should be saved together on the next save interval, or immediately when `ForceWrite` is called. A later overriding write of a key should replace the earlier one still waiting. A queued delete should remove its key. Each callback should be told whether the save succeeded.

Every method on `CloudSyncController` is an empty body today. `Awake` does not set `Instance` and creates no queue. `Write`, `QueueDelete` and `RemoveEntry` drop their arguments. `FixedUpdate`, `ForceWrite`, `WriteData` and `WriteComplete` do nothing. The declared pieces (`toWriteData`, `TimePassed`, `DATA_SAVE_INTERVAL`, `isWriting`, `CloudDataEntry`) already suggest the intended design: a pending list that is flushed on a timer. That is what I'll build rather than calling PlayFab on each write.

`Awake` sets `Instance` and creates the list. `Write` removes any pending entries for the same key when it is overriding, then appends a new entry. A delete is a write with a null value. The new `PALPlayFab` `Save(Dictionary<string, object>)` turns null values into `KeysToRemove` and sends the rest as data, so one request covers both writes and deletes.

`FixedUpdate` adds `Time.fixedDeltaTime` to `TimePassed`. Once it reaches `DATA_SAVE_INTERVAL`, it resets the timer and calls `WriteData`. `ForceWrite` resets the timer and flushes straight away. `WriteData` does nothing while a save is in flight or when the queue is empty. Otherwise it copies and clears the queue and builds the dictionary; for a key queued more than once without overriding, the last entry wins. It then attaches `WriteComplete` to the task's awaiter. Because the queue is cleared before the request goes out, writes made during a save stay queued for a later flush. `WriteComplete` clears `isWriting` and treats only `RanToCompletion` as success. On failure it logs the keys and the base exception message. It then calls every batched callback with the result.

Some edge cases matter. An overriding write discards the earlier entry along with its callback, so that callback is never called. Failed entries are not put back in the queue; their callbacks receive false.

The test logs in, seeds a "Rewards" key, then writes "Loadout" twice and queues a delete of "Rewards". After 90 frames it should see exactly two true outcomes, read "3" back for "Loadout", and find "Loadout" as the only key. That uses `ReadFromCloud` and `GetKeys`, which probably exist already but still need a check.